The main window never shows the beam's picture, and printing has nothing to put on the page. Users need to see the beam with its joints, supports, span lengths, loads and the moment, shear and deflection diagrams (for concrete also bar counts and I), plus key results. Clicks on a support or a span label must open the edit box at what was drawn there. Under Mono the picture must appear and the menus must stay current. A print should carry the same picture, followed by the project data, the loads and the results.

The form already has what a picture needs: the scale fields (xScale, loadScale, momentScale, shearScale, deflectionScale, dimScale), the positions that ValviVan_mainform_MouseClick tests (SupportScreenPosition_X, SpanLengthTextPosition_X and SpanLengthTextPosition_Y), the plot checkboxes, and the lead-text and CurtailmentLeader state a right click sets. Nothing fills them in by drawing. So a click can only land correctly if the drawing sets those positions with the same mapping the click uses: sideMargin + (position − extraElemntsOnLeftSide·dx)·xScale, where xScale spreads the beam over Width − 2·sideMargin.

I considered a Paint handler, but under Mono Paint is not raised again once a picture covers the form. So I render into a bitmap and give it to PictureBox, sized to the whole client area. PictureBox then forwards clicks in the form's own coordinates. Since Paint will not run, the redraw also calls EnableDisableToolstripMenus so that, for example, BeräknaToolStripMenuItem follows the beam's state. The old image is disposed before the new one is set, so repeated redraws do not pile up bitmaps.

The drawing itself goes into one routine that takes a Graphics and a Font, so the screen and the printer share it. Otherwise the printed picture would drift away from what the user clicked on. For printing, Mono places text drawn in the default 1/100-inch unit at 100/72 of its proper position. So I set the page unit to points, scale the margin bounds by 0.72, fit the picture into the upper half, and enlarge the font by 0.9/s so the picture's labels print at about the size of the text below. The project fields, the Eurocode loads from PrintECLoads, each load with positions measured from ConsoleLeft, and the result line then fill the lower half, with a tab stop for alignment.

The edge cases are several. A zero-size client area or a missing beam must exit early, and fewer than two supports or a non-positive length must leave the beam undrawn. A fixed end stores a stub support and a stub span. The stub support is not drawn, its reaction is added to the neighbouring support, and the stub span's label X is set to −1000 so it can never be hit. A console end draws no support, and its span shows half the stored distance, as the edit box does. Reactions are only written once the beam is calculated, which I detect by maxShearForce > 0. Scales must not divide by zero, so envelope maxima are floored at 1e-9 and the load maximum at 1. The concrete diagrams need a non-null GetConcreteElement.

Helpers keep this readable. One routine draws an envelope over the elements and labels its extreme, placing the label left of the extreme for diagrams drawn upward. There is also a load-text formatter, and a result-text builder that both the screen and the print use. These are new private members, so nothing else has to change.

Tests should pin the contract with the click handler. On a 6 + 6 beam, PictureBox must cover the client area and 12·xScale must equal Width − 2·sideMargin. Clicking the middle support and then the second span's label row must open the edit box with "6", placed at the label X. Redrawing with no beam, with an empty beam and then with one span must not throw, and the calculate menu must toggle. A print onto a 72-dpi page must put ink both in the picture band and below it.